The boss script with the weak-point helpers does not compile. The outer boss class and its nested weak-point class use state (the boss foe, its phase, the charge-circle image, the list of live weak points, and the links between them) that neither class declares. The weak-point logic should build and behave as its methods already describe.

The nested class iu has three handlers. byg fires on damage: it drops W from byf.weakness once W's HP reaches zero, and it writes a scaled damage value into the boss's INDEX.X while the boss lives. byh runs each update: it follows an entity (on x only once Phase is above 1), clears the step mask, and removes W when the boss is no longer alive. byi renders: it draws byf.chargecircle at W while INDEX.Z is positive. None of the members they use exist. The outer class ik lacks E, Phase, chargecircle and weakness, and iu lacks byf and W.

I could thread these values through as parameters. But the handlers probably sit behind fixed delegate shapes (float, Entity, SpriteBatch), so I will declare them as public fields instead, the way the other boss closures now declare theirs. The types follow from use. E and W are ScriptFoe. Phase is int, since it is compared with 1. chargecircle is an Engine.graphics.Image with x, y, scale, visible and render. weakness is a List<ScriptFoe>, since W is removed from it. I still need to confirm that System.Collections.Generic is imported here, and that whatever builds each iu sets byf and W before any handler runs. A test should confirm that the file builds, and that a weak point whose HP reaches zero leaves the weakness list.